When a player has exactly enough currency for a lottery draw, the lottery window does not select that currency as the payment method. Exactly 5 integral points, 5000 coins or 1 jewel is treated as insufficient, so the player is blocked or pushed to another option. Holding exactly the cost should be enough to pay with that currency.

In UILotteryWindows the code picks curLotteryCost in a chain of checks. First it looks at tickets. Then it checks IntegralMgr.Instance.integral > 5, GoldMgr.Instance.coin > 5000 and JewelMgr.Instance.jewel > 1, in that order. Each of these numbers is probably the price of one draw in that currency. With a strict greater-than, a player holding exactly the price falls through to the next option, or gets none at all. That is an off-by-one at each boundary. The jewel case is the worst: a single jewel is never accepted.

The fix is to make each of the three checks >= so that having exactly the price qualifies. The order of the chain stays the same. I leave the ticket branch alone because its condition is not part of this problem. The place where the currency is actually deducted still needs a look, to confirm it also accepts balances equal to the cost. Tests should cover exactly 5 integral, exactly 5000 coins and exactly 1 jewel, each with the higher-priority currencies absent, and check the selected LotteryCost. They should also cover one below each threshold, to confirm it is still rejected.